The networking and UI code reaches the same shared helpers under several different names. Reply parsing, delayed calls, scene fades, the session game key and the room's game kind all have more than one spelling, and some are opaque, such as NetworkClient.frz, tpg.bxx and Inst next to Instance. That makes the handlers hard to read and easy to get wrong. The login, logout and friend-invite paths in this file should use one consistent, readable set of names, matching the rest of the codebase, with unchanged behaviour.

In this file, the login success handler stores the session key through Global_Data.GameKey and schedules the ping routine with Global_UtilManager.Instance.Delay(10, ...). The logout path returns to the intro with SceneLoader.FadeOutInScene. The friend-invite room info sets gameType, and the ConnList callback parses its reply with NetworkClient.Deserialize. Other screens do the same jobs under other names: NetworkClient.frz and GetJsonData for parsing, Global_UtilManager.Inst or tpg for the manager. The rest of the code is moving to one parsing helper, Global_Data.Function.ToObjectOrDefault, to Global_UtilManager.Instance with descriptive method names, and to clearer data member names. This file has to follow, or it will stop compiling once the old names go.

I mean to rename at each call site rather than keep the old names as aliases. Aliases would leave the naming split in place, and the split is the problem. The changes here are limited to the key, the delay call, the scene change, the room kind field and the reply parser. The ping routine must still start only after the delay, so that it runs after the follow-up login requests, and the INTRO scene load must keep its fade.

One thing needs a look. The new parser returns a default on a null or unreadable reply, and the ConnList callback reads temp.Length straight away. I should check how the old Deserialize behaved in that case before I assume nothing changes. Tests should cover three things: a login that stores the key and sends the ping after the delay, a logout that lands on INTRO, and an invite that builds a Holdem room and reads the connection list.